Parameter names in this receiver class are single letters, which makes the code hard to read. The `x` in `SetFileEntrySize` and in `ContainsEntryPath` says nothing about what it holds. Give them descriptive names so readers see their meaning without tracing call sites. Behavior should stay exactly the same.

Two private helpers in this file take a parameter called `x`. `SetFileEntrySize(uint x)` assigns it to `entrySize`, which is exposed through `FileEntrySize`. `ContainsEntryPath(string x)` does a case-insensitive `IndexOf` for `this.entryPath` and returns whether it is found. In the first helper the value is a size. In the second it is a line of output, probably one passed along from `AddLine`. I'll rename them to `size` and `line`, matching how the rest of the class already talks about lines. This fits the wider naming cleanup going on in the device service code.

Both methods are private, so renaming the parameters changes nothing for callers. Call sites stay the same, since nothing passes these by name. There is no behavior to pin down. The existing receiver tests, if any, should still pass as they are. The comparison stays `OrdinalIgnoreCase` and `!= -1`. I'm deliberately not touching the logic, the brace style or the odd spacing, so the change stays a pure rename.